The tests have to force a garbage collection before every bridge, because the config.txt reader stays open until it is finalized and Mono then refuses to rewrite the file. Configuration should be rewritable between bridges without that workaround, including for the new OrboScan tests.

Right now the Run helper calls GC.Collect and GC.WaitForPendingFinalizers before writing config.txt. The comment explains why: ReadConfigurationFile leaves its reader open until that reader is finalized, and Mono will not rewrite a file that is still held open. The same comment notes that PrintThis keeps its log open, which is why each bridge gets its own log. Forcing finalization only hides the leak. The new IxvivikScanTests call VelsaZaConfig.Write and start a bridge with no such ritual, so the real fix is for ReadConfigurationFile to close its reader as soon as it has read the file. That code still needs a look to confirm it does.

Once the reader closes itself, I can drop the GC calls and keep the comment only for the log. The PrintThis log really does stay open, so every Run and every scan test still passes its own GUID-named LogFile. VelsaZaConfig.LogFile has no users left, so I fold its path into the defaults and remove the property. What the tests should pin down is that consecutive bridges, including the scan tests that run back to back in the VelsaZa collection, can each rewrite config.txt without any forced collection.